The classification presenter decides several things by comparing the selected category's `SelectionId` against bare negative numbers. These include when to show the hierarchy, when to propagate `RefPriSysNo2` to members, and when to treat the selection as electrical circuits. Nobody reading these checks can tell which Revit category each number means without looking it up, and a typo would go unnoticed. The checks should name the Revit built-in categories they mean (electrical circuits, stairs, ramps, curtain systems), and the behaviour must stay exactly as it is today.

Today `ClassificationPresenter` tests `Storage.CategoryItem.SelectionId` (or `settings.CategoryItem.SelectionId`) against literals in four places. The first is the hierarchy loop under `IncludeDependents`, which casts the element to `ElectricalSystem`. The second is the member loop, which copies `RefPriSysNo2` only for one category. The third is `IsHierarchyShown`, which checks against four categories plus the curtain-walls name. The fourth is the branch that splits the category name on ':' and '.' to get a system type name. The literals are -2008037, -2000120, -2000180 and -2000340. I read them as Revit's electrical circuit, stairs, ramps and curtain system categories. The code works, but the meaning lives only in my head.

I'll replace each literal with the matching `Autodesk.Revit.DB.BuiltInCategory` member cast to `int`. That means `OST_ElectricalCircuit`, `OST_Stairs`, `OST_Ramps` and `OST_CurtaSystem`. `SelectionId` is compared as an int, so the cast is needed. I could add private constants or a helper such as an "is electrical circuit" predicate. But the enum already carries the names Revit developers recognise, and repeating them inline keeps each condition readable without new indirection. I'm fully qualifying the enum so I don't depend on which `using` directives the file has.

The key edge is that each cast must produce exactly the old number. Otherwise `IsHierarchyShown` or the electrical-circuit paths silently change. I should double-check each enum member against the literal it replaces, especially `OST_CurtaSystem`, whose name is easy to confuse with curtain wall panels or mullions. The curtain-walls test stays name-based through `CodeTrackerUtils._CurtainWalls`, and I'm not touching it. The boolean structure of `IsHierarchyShown` must stay identical. Only the operands change. Other parts of the project probably use the same literals too, and they still need a look for consistency.

A test should pin down that each `(int)BuiltInCategory` value equals the literal it replaces. It should also cover `IsHierarchyShown` across these cases: stairs, ramps, curtain system and curtain-walls name, each with and without dependents; electrical circuit with and without dependents; and an unrelated category. It should also confirm that `RefPriSysNo2` is still copied to members only when the electrical circuit category is selected.